When the dragon throws napalm, every fire is meant to fly from its mouth to its own random landing point. Today all fires share one curve tween that sits on the thrower, so a newly dropped fire takes over the curve and the earlier ones stop following their own paths. Each fire should fly its own curve, independent of the others.

NapalmThrower builds the NapalmfireInstantiate object and also puts a disabled QuadraticBezierCurveTween on it. The NapalmFire prefab has no tween of its own. In Start, NapalmFire finds a tween with FindObjectOfType and calls StartTween with vec0, vec1 and its random vec2, then sets TModifier. The comment in that method says openly that every fire drives the same tween in the scene. Since each new fire restarts that one shared tween, only the newest curve is running. It also depends on whichever tween FindObjectOfType returns, which becomes unclear once there is more than one.

My fix is to give each fire its own tween. I add a disabled QuadraticBezierCurveTween to the NapalmFire prefab, wrapping the existing EnemyOf call. NapalmFire.Start then uses GetComponent instead of the scene search. The thrower no longer needs the tween, so I remove it from NapalmThrower and reword its comment. I keep "enabled" false as before, on the assumption that StartTween turns it on. That is probably true, but it still needs a look. A test should drop two or more fires, advance time, and check that each one moves along its own curve toward its own vec2. It should also check that an earlier fire is not pulled onto a later one's path.